Repainting the cell diagram is wasteful. On every paint, each visible part and each checked I/O marker asks the project resources for its image again, and each request decodes a fresh bitmap. This happens for every cell on every repaint. Memory churns and redraws get slower as the cell count grows. Each picture should be decoded once and then reused, and the drawing on screen must not change.

At the moment OnPaint loops over the parts in cellParts and over the cells. For every part that is shown or forced, it calls Properties.Resources.ResourceManager.GetObject(part.objName), casts the result to Image and draws it. The I/O loop does the same with io.ioName. ResourceManager hands back a newly decoded bitmap on each lookup. So one paint creates a new Image for every drawn part in every cell, and none of them are disposed. That is the cost I want gone.

My plan is to keep a Dictionary<String, Image> on the form, keyed by resource name. A small helper decodes an image the first time its name is asked for and returns the stored one after that. Both DrawImage calls then go through this helper, and their positions stay exactly as they are. I choose lazy loading over loading every picture in the constructor because the names come from cellParts data. Loading only the ones that actually get drawn keeps startup simple and means I don't have to keep a separate list of names. If a name is missing, GetObject returns null. The cache then stores null and hands it back on later paints, so the failure happens the same way as before. The form only paints on the UI thread, so the dictionary needs no locking.

The cached images live as long as the form does. Disposing them when the form closes would be tidy, but it isn't required for this fix. A test should check that two lookups of the same name return the same instance, and that the rendered output is unchanged.